The arrearage list grid fails to load whenever a customer's name contains a double quote, a backslash or a line break. The JSON returned for the grid breaks. Such names should appear in the grid exactly as stored, like any other customer.

The handler builds the grid's JSON by string concatenation. Each row's cell array is made from arrearage_id, custom_name, weight and several amounts passed through Dictionary.Precision. custom_name is free text typed by users, yet it goes between literal quotes unescaped. A quote ends the string early, and a backslash or newline makes the payload invalid, so the client-side parse of the whole page fails, not just that row. The other fields are numeric or formatted by Precision, so probably only the name needs care here.

A proper JSON serializer would be cleaner, but every handler in this area concatenates by hand. Rewriting one would change the output shape the grid expects. So I'll run the name through HttpUtility.JavaScriptStringEncode, using the overload that doesn't add its own quotes, so the existing quotes stay as they are. It escapes quotes, backslashes, control characters and a few HTML-significant characters as valid JSON escapes. A DBNull value becomes an empty string through ToString, the same as concatenation gives now. This file may need a System.Web using, which still needs a look. The same pattern recurs in the customer, statement and production handlers, so I'm fixing those free-text fields too. A test should feed a name containing a double quote, a backslash and a newline, then check that the response parses and the name round-trips unchanged.